Toggling virtualization on a pending breakpoint refers to the virtualized state flag by the wrong member name of enum_PENDING_BP_STATE_FLAGS. The code should use the enum's real member so that virtualizing and un-virtualizing a pending breakpoint build and update the state flags correctly.

In PendingBreakpoint2, the virtualize handler sets or clears a bit in breakpointState.Flags depending on whether fVirtualize is nonzero. A comment notes that only the flags copy changes here, and that GetState later overwrites the state field but keeps these flags. The bit is currently written as PBPF_VIRTUALIZED. That name seems to mix up the naming of a different flags enum. The enum in use here is enum_PENDING_BP_STATE_FLAGS, and its members follow the PBPSF_ prefix, so the virtualized member should be PBPSF_VIRTUALIZED. I'll change both the set and the clear to that name, so the two branches stay symmetric and the handler keeps returning S_OK.

Other code that refers to this flag by the wrong name probably needs the same fix, most likely wherever GetState merges the flags back. That still needs checking. A test should call the virtualize handler with a nonzero argument and then with zero, and confirm that GetState reports the virtualized flag first set and then cleared, with all other flags left untouched.